Effect definitions can't set up a circular offset control from data. Its fields (radius, the two axes spanning the circle's plane, and an optional start-and-sweep angle range in degrees) have no way to be filled in from an effect's parameter string. Authors need to describe circle offsets in data. Malformed input should fail loudly instead of silently producing a broken effect.

CircularOffsetControl derives from SfxControlBase, and its Update uses the lifetime from ComputeLifetime. Right now nothing builds the instance from an effect's parameter string, so radius, axisX, axisY and angleRange can't come from data. The sibling controls are getting constructors with the same signature in this batch. So I'll match that pattern: pass startTime, startTimeRandom, duration, durationRandom and repeatInterval to the base. Then split the parameters with Utility.SplitStringGroup and parse the vector parts with the existing Utility vector helpers. I'm not adding a new parsing path. Whatever creates these controls probably expects that shared signature, which is why the data and preMultiply arguments are accepted even though this control doesn't use them.

Edge cases: fewer than three parts, or a failed split, throws "Invalid CircularOffsetControl". The fourth part is optional, so angleRange keeps its default when it's absent. The radius uses invariant culture so a locale with comma decimals can't misread it. Tests should cover three and four parts, rejection of two parts, and culture-independent radius parsing.